The custom input controls (DateBox, CurrencyBox and related boxes) now live in the USD.Controls namespace, not OBTEDEX.Controls. Forms across the Acord GUI still build them from the old namespace, so the designer code no longer points at the right types. This supplemental form's date and premium fields need to use the controls from their current home, like the rest of the project.

Right now this form's InitializeComponent creates dBRainDate, dBCoverageToDate, dBEventToDate, dBCoverageFromDate and dBEventFromDate as OBTEDEX.Controls.DateBox, and CBHistoryPremium as OBTEDEX.Controls.CurrencyBox. The controls are moving to USD.Controls, and the other forms being updated (the anti-arson forms, the security license bond form, the personal auto coverage form) swap the same type names to USD.Controls. Other names stay under OBTEDEX, for example OBTEDEX.Common.DateTimeClass and OBTEDEX.Resources.Data.NYAIPTerritory, so I am not doing a blind namespace rename. Only the control types change. The smallest fix is to change each fully qualified type name where it appears. A using alias would also work, but designer files use full names and the designer would probably write them back out.

The field declarations for these six controls, probably lower in this designer file, have to change to match. Otherwise the assignments won't compile, or if both namespaces still exist the field types and instances won't line up. I still need to check that file for any other OBTEDEX.Controls references, such as IntegerBox or DropDownBox, and check any code-behind that casts to these types. The build is the main test. Opening the form in the designer and confirming that the date and currency fields load and keep their values would pin down the behaviour.